The pit controls screen asks for tyre ranges using the `EEngineMode.Balanced` engine mode. That name no longer matches the engine mode names the car code uses now (Low, Neutral, Overtake). The screen should keep showing the soft, hard and wet tyre range next to the overtake range under the renamed modes, so that the UI compiles and stays consistent with the other pre-race screens.

For each of soft, hard and wet tyres, `UpdateTyresState` asks `car.GetTyreRangeMeters` twice: once with the middle engine mode, `EEngineMode.Balanced`, and once with `Overtake`. It then passes both values and `car.Track.TrackDistance` to `ShowTyreRange`. The engine mode enum now uses Low, Neutral and Overtake. The qualifying and send-driver-out screens are moving to `Low` and `Overtake` in the same way, so `Balanced` probably no longer exists and this file would stop compiling. The fix is to swap `Balanced` for `Neutral`, which keeps the meaning of a middle mode.

I considered switching to `Low` to match the other screens, which use the longest range as the upper end of the bar. I'm not doing that because it would change what this screen shows, and the task is a rename, not a redesign. The three `Overtake` calls already use the current name and stay as they are. Other places that still reference `Balanced` or `Attack` need a search. A test should check that the soft, hard and wet ranges for `Neutral` and for `Overtake` reach `ShowTyreRange` unchanged.